The sky currently follows the weather only for wetness. When the weather controller picks a snow day, no snow falls. The background clouds do not change with the weather. Rain days never bring thunder, even when the player has turned thunder on in the options. The sky should show snow on snow days, lighter on an ordinary snow day and heavier on a heavy one, and stop it once the weather changes. The background clouds should follow the current weather. Rainy days should bring thunder: a flash first, then its sound after a delay. Without this, the weather states have almost no visible effect.

Right now the sky's executor does very little at runtime. In Start it builds the star field and hands it a reference back to itself. Apart from that it exposes Underwater and WetCoef, plus a SettingsData and an OutputData that carry only star-related values. When the weather changes, the controller sets CurWeatherState and WetCoef and nothing else. So snow, the background cloud layer and thunder have nowhere to be driven from. The snow and cloud components probably exist, but nothing instantiates or feeds them.

I'll follow the pattern WetCoef already uses. The weather controller writes plain state onto the executor, and the executor turns it into visuals. That means three new public fields. SnowStrength is 1 for HeavySnowDay, 0.5 for SnowDay and 0 otherwise. CloudIndex is the weather enum cast to int. Thunder is set only on RainDay and only when OptionsMgr's ShowThunder is on. The other way would be for the controller to reach into Snow and BGCloud directly. That would scatter the sky's internals across the weather code, and it would break whenever the sky is rebuilt. Keeping the executor as the single owner of its children fits the existing Star setup.

Snow and clouds need templates holding their particles and renderer, so SettingsData gets snowPrefab and cloudPrefab. Start creates them under the sky through Utils.CreateGameObject, the way Star is created. I still need to check that CreateGameObject copies the template when one is given, and that a cloud template stored inactive ends up active, which is why I call SetActive(true) explicitly. In Update, snow receives its Strength and is toggled by SnowStrength > 0, so it disappears cleanly when the weather moves on. The cloud receives cloudIndex every frame. I also add a Theme that runs each frame. The only implementation is a cave theme that does nothing, so this is a hook and not a behaviour change. It is marked NonSerialized so Unity won't try to store it.

Thunder is a small state machine. SettingsData holds a ThunderPrototype array and a thunderInterval of 15 seconds. While no strike is active, Thunder is on and the array is non-empty, a countdown runs. When it reaches zero, a random prototype is picked, strikeTime resets and the countdown reloads. While a strike is active, its LightIntensityChange curve is sampled into a new Output.ThunderLight. Once strikeTime reaches the prototype's Delay, the sound plays at the sky's position, ThunderLight drops to 0 and the strike ends. An empty array disables thunder without errors. One edge case: if Thunder turns off mid-strike, the current strike still finishes. That seems acceptable, since a flash that has started should be heard.

Consumers of ThunderLight, such as the lighting, will need to read the new output. That is separate work, and I'll check where it should plug in. The sky's prefab also needs its snow and cloud templates and thunder entries assigned. Otherwise Start gets no templates to build from, and Update will then touch snow and cloud every frame. Neither of those steps is part of this change.

The test should drive the date through the Cmd console. A snow date should give WeatherState.SnowDay and exactly one Snow under the sky object. Its near and far particle systems should be active, and the near renderer's _Intensity should be 0.5. The emission rate should match what Snow derives from that strength. The test then moves to the next date and asserts the weather is no longer SnowDay and the snow object is inactive. That pins down both turning snow on and turning it off again.